The fax log data scrubber is meant to check stored fax data every configured number of minutes. Instead it fires almost constantly, which wastes CPU and disk work. It should run at the configured minute interval.

When the scrubber starts, a System.Threading.Timer is created with CheckLogData as its callback and fls.FaxLogDataScrubber as its state. It has a due time of 0 and a period of fls.NumMinutes. That int overload takes milliseconds, so a setting of a few minutes makes the scrubber run every few milliseconds. I will convert the value at the call site by multiplying by 60 * 1000 and keep the existing overload. A TimeSpan overload would also work, but the arithmetic is the smallest fix and leaves the due time of 0 alone, so the first scrub still runs immediately. NumMinutes is probably an int. If so, the product overflows for very large settings, so that still needs a look. A value of 0 gives a period of 0, which makes the timer fire only once.

Alongside this, several files in this namespace get a ValdeLor alias for Com.HP.App.HPTools.ValdeLor. The new scrubber code imports that namespace, and the alias keeps the name unambiguous. The test harness now loads FaxLogProcessor and clears old settings first. A test should pin down that CheckLogData does not fire again well before the configured interval has passed.